Components that subscribe to the static game events (beat, hit, miss, score change) never unsubscribe. After a scene is torn down, its destroyed objects keep reacting: a stale catcher still judges beats, old score handlers count a hit twice, an old score label still updates, and an old mover still moves. A score change with no listener attached also throws. Destroyed objects should stop responding to these events, and raising a score change with no listener should be harmless. Scene reloads and test resets depend on this.

Score, ObjectMover, ScoreShower and BitCatcher each add handlers to the static GlobalGameEvents delegates when they start up and never remove them. The delegates outlive any scene, so once PlayerLoop.Reset tears the scene down, the old instances are still in the invocation lists. Score's setter also calls OnScoreChange.Invoke directly, so clearing that delegate makes the next hit throw. Today the tests only avoid this because each one starts from a reset and never raises events after resetting.

I'll give each of the four components an OnDestroy that removes exactly the handlers it added, and I'll change Score's setter to a null-conditional invoke. Clearing the delegates inside Reset would also work, but it would hide the leak instead of fixing it, and a real scene unload would still leave stale listeners. ScoreShower subscribes through Score.OnScoreChange but would unsubscribe from GlobalGameEvents.OnScoreChange. That mismatch needs a look to confirm both names refer to the same delegate.

The scene tests should raise events after a reset and check that nothing left over reacts. After a reset, a beat followed by a frame should leave the beat as the last recorded event. A hit and a miss must not move the destroyed mover from -2. A score change of 5 must leave the old label at "0". With OnScoreChange cleared, a hit must not throw. After a reset, a miss then a hit should leave ScoreCount at 1, not a double count. I'll also shorten the class header comment.